With an output set to "0-20 mA Source", Under Range defaults to 0, which equals Low, and writing to the module is refused with "Under Range must be lower…". An Under Range equal to the smaller scale value should be accepted, while a higher value is still rejected.

The Under Range checks for output 1 and output 2 in Pnl_5072 compare the entered value with Math.Min of High and Low using a strict "<". Taking the minimum keeps the check correct whichever way the scale runs, so that part is sound. The strict comparison is the cause: a 0-20 mA output has Low 0 and Under Range 0, so its own default values fail the check. I'll relax both checks to "<=" and leave the min logic as it is. I'll also update the comment example so that 4 passes and 4.2 fails.

In MonitorTests I'll extend the existing test. It switches CB_Output1_Type to "0-20 mA Source", answers the expected dialogs, and asserts "written successfully". It then sets txt_UnderRange1 to 100 and asserts that the "Under Range must be lower" message appears and no success message does. That covers both sides of the boundary. The ModeTests write also depends on the default 0..0 spans getting through.